CB users want the SCAN button to step through channels 1–40 and stop where someone is talking. Today the button offers no such scan, and there is no place to choose the range, the dwell time, or whether to visit only channels with recent activity. The wanted scan steps through a chosen range, wraps around, and holds on a channel while its squelch is open or the S-meter is strong enough. It refuses to start without a radio, during replay or during TX, and stops cleanly when the connection drops. Its settings come from a Tools › SMART SCAN 1–40 dialog and persist across restarts.

The button side already exists: SmartScanUpdateButton recolours btnSmartScan from smartScanRunning. Settings loading probably already clamps the smart scan values. What is missing is the behaviour itself. That means starting and stopping, the per-tick logic that decides whether to stay or hop, and the dialog that edits the range, the dwell and the active-only choice.

The hardest part is deciding when a channel "has a signal". squelchOpen and sRaw hold whatever the radio last reported. Right after TuneChannel, those values may still describe the previous channel, so the scan would hang on a dead channel or skip a live one. I keep the time of the last hop and only trust a squelch or S-meter reading whose timestamp (lastSquelchUtc, lastSRawUtc) is later than that hop plus a settle margin of 400 ms. To make sure squelch readings keep arriving, the tick queues the 0x15 0x01 SQL-STATUS query at most every 300 ms rather than on every 250 ms tick. I start the hop time at DateTime.MinValue and map it to a settle point of DateTime.MaxValue. That way nothing counts as a signal before the first hop, and the dwell check is satisfied at once, so the first tick hops immediately.

For the stepping, I take lo and hi as the min and max of start and end, so a reversed range still works. The next channel comes from modular arithmetic over the range, which wraps from hi back to lo. If the current channel lies inside the range, scanning continues after it; otherwise I seed smartScanChannel with lo minus one so the first step lands on lo. With active channels only, a channel qualifies when activeUntil[ch] is in the future. If none does, the scan waits and says so instead of tuning. When a signal drops, the scan holds for one more dwell before moving on, so short pauses in a conversation do not lose the channel.

Start is refused when there is no connection, during replay, or during TX. The TX test reuses the same flags the scope restart checks: lastTx, the software PTT states and selfVoice. During a running scan, TX, radio menu quiet mode or a capability scan just pause the tick without stopping the scan. A lost connection or replay stops it. StopSmartScan clears the flags at once so any thread sees the scan as stopped. It touches the timer and button only on the UI thread, using BeginInvoke when called from elsewhere. I set smartScanTuning around TuneChannel. That is probably so that the code reacting to a tune can tell a scan hop from a user tune, and that code still needs a look to confirm it honours the flag.

In the dialog, NumericUpDown throws if Value is outside its bounds. So every stored value is clamped before it is assigned: channels to 1–40, dwell to 1100–6000. The results are clamped again on save, matching LoadSettings. On OK I call SaveSettings and show the new range and dwell in the status line.

A test should pin down a few things. Clicking the button with no radio leaves smartScanRunning false and puts a SMART SCAN message in statusText. The dialog, driven with 9, 19, 2500 and the checkbox ticked, writes SmartScanFrom=9, SmartScanTo=19, SmartScanDwellMs=2500 and SmartScanActiveOnly=1. A changed end channel survives a save and reload. The wrap and settle logic would be worth a tick-level test later.